The job tests carry references to an outside tracker in their summaries and comments: section numbers such as §20–§22, job codes like HO1, DO3, AI5 and SH13, and issue numbers. Those codes only make sense to someone who has the jobs document and the issue list open beside them, and they drift as that material is renumbered. I want the test files to describe each scenario in plain words alone, so every comment reads on its own. No test's behaviour or name should change.

In this test class, which covers the home dashboard, the documents module and the assistant, the summary cites sections §21, §20 and §22. Most tests carry a leading comment that starts with one or more codes, such as "HO2, DO1, PL1:", "AI1, SH13:" or "DO4". The plain sentence that follows the colon already says what the test checks. The codes repeat what the method names and sentences say, and they point at numbering that lives outside the code.

The fix is to strip the reference and keep the description. Where a comment has a sentence after its code list, I keep that sentence, capitalise its first word and drop the codes and colon. For example, "DO3: an unreachable shared folder…" becomes "An unreachable shared folder…". Two comments are a bare code with nothing after it: "HO1" above The_overview_counts_the_clients_and_opens_in_a_window and "DO4" above The_warranty_registry_loads_and_its_page_opens. I delete those lines outright, because the method names already say everything. I could write new prose for those two, but it would only repeat the names. I also considered keeping the codes in a separate trailing tag, but that keeps the coupling I'm trying to remove. The summary loses its section numbers and keeps its list of the three areas.

I need to get the edge cases right. Some comments list several codes, like "HO2, DO1, PL1" and "AI1, SH13", and the whole prefix goes. No comment in this class mixes a code with an issue number. I don't touch any attribute, using directive or assertion, including the using static import of AgendaJobTests. Only the text inside comments and the summary changes, so compiled behaviour stays the same.

The same cleanup has to happen in the sibling test files, or the style will be inconsistent. DocumentsPlatformJobTests names "jobs.md §20: DO1–DO4" and "§2: PL1…PL5" in its summary and has "DO1:"/"DO2:"/"DO3:" and "Issue 63:" prefixes. AssistantJobTests mentions "issue 36" in its summary and has AI1/AI4/AI5 prefixes, including one that reads "AI5, issue 63". HomeChartColoursTests has "Issue 54 (HO1):". AccountingJobTests cites "jobs.md §8" and AC06/AC07. In each place I keep the surrounding sentence and remove only the reference. Once that's done, I should search the whole tree for leftover patterns like "§", "jobs.md", "Issue " and two-letter codes followed by digits. That search will probably turn up a few more files than the ones I've listed.

No new test is needed, because no logic changes. The check that matters is that the suite still builds and every test keeps its name and assertions. That way discovery and any filters that target method names work as before.